In the camera shake routine `crash()` in circleTrigger, the random offsets are held in variables named `ahx` and `ahy`. These names are unclear and make the shake logic hard to follow. They should get descriptive names, and the shake behaviour must stay exactly the same.

In `crash()`, two random values are drawn with `Random.Range(shakeRange,-shakeRange)` and stored as `ahx` and `ahy`. The first one is subtracted from `fov` to set the camera's field of view, and it is also subtracted from `camNormal.x`. The second one is subtracted from `camNormal.y`. The position's z component stays the same. The names don't say what the values are, so I'm renaming them `shakeX` and `shakeY`. They are the per-frame horizontal and vertical shake offsets.

This is purely a rename of locals. I'm leaving the argument order of `Random.Range`, the reuse of the x offset for the field of view, and the blood alpha fade below untouched. Both variables are locals in this method, so nothing else in the class needs to change. There is no behaviour to test beyond confirming the shake still looks the same.